The entity class in Entities.YCSBEntities that ends with the yhId property has no way to carry several fields that the abnormal-declaration flow now needs. These are the declaration year-month, the tax-period region name, the accepting tax-office code, the unified social credit code, the abnormal-declaration serial number and its state, the work-order id and number, and a message type. Without them the data cannot be bound or passed through. The class should expose these values like its other fields, including change notification.

The class is a plain notifying entity. Each field is a private backing string with a public property whose setter assigns the value and then calls NotifyPropertyChanged with the property's name, as yhId does at the end of the class. The new data probably comes from queries or service payloads handled in other files. Those are likely binding to or mapping names such as sbym, skssqy_mc, slswjg_dm, tyshxydm, YcsblshNo, YcsblshState, WDDID, WDDH and MSG_TYPE, and the class has nowhere to hold them. I plan to add nine string properties that follow the existing pattern exactly. I will not put them in a dictionary or a separate DTO, because binding and reflection-based mapping probably depend on real named properties with change notification.

The names have to match the incoming keys or columns exactly, including the mixed casing of YcsblshNo and the upper-case WDDID, WDDH and MSG_TYPE, so I will keep them as the source delivers them. Each notification string must equal its property name, or bound views will not refresh. All nine stay strings, even the ones that look like codes or states, so that null or odd values map without conversion errors. A test should set each property, check that the value reads back, and check that PropertyChanged fires with the matching name. It is also worth checking that whatever mapper fills this entity now populates the new fields. Callers in the other files still need a look to confirm they use these names.